A summon girl's garage slot should have a working enhance button that sends her on to the summon girl enhancement screen. Right now that wiring doesn't reach the button the player actually sees with the equipped girl, so the enhancement path from the garage breaks.

At the moment, for slots whose name starts with "summonGirl", the scene builder finds "reinforcementButton" with GarageObject starting at node.transform. It then hooks the button to slotNode.onReinforcementPressed and adds a LinkButton to SummonGirlReinforcement. The node's button that is shown together with the girl probably lives under the GaragePartsNode's "equipParent" object. A search from the node root either lands on some other object with the same name or on one that isn't displayed, so the visible button never gets the handler or the link.

The fix is to take the "equipParent" field from the slotNode through GarageField<GameObject> and look the button up beneath that transform. This ties the lookup to what the node itself considers the equipped display and avoids relying on the search order from the root. I'll also update the comment to say the button is shown with her. A test should long-press a girl slot, tap the enhance button, and confirm that SummonGirlReinforcement loads.